The research menu no longer compiles against the updated Ixtarex engine UI library. ListView is now a type, not a namespace, and other Flash types now sit under the Ixtarex.Engine.UI.Flash namespace. The file's imports need to resolve again so the research menu builds.

This file imports Ixtarex.Engine.UI.Controls.ListView as a namespace. In the updated engine, ListView is a class in Ixtarex.Engine.UI.Controls, so that using directive no longer resolves. The nested types the research menu relies on probably sit inside that class now. The cleanest fix that keeps the body unchanged is a using static on Ixtarex.Engine.UI.Controls.ListView. That brings its nested types into scope without my having to qualify every use. The sibling menus take the same approach, which keeps the codebase consistent.

Some types this code uses, probably Color32 or similar, now live in Ixtarex.Engine.UI.Flash. So I also import that namespace rather than rewriting each reference. I still need to check the body for renamed enum members, since other menus had to update casing (for example LevelType.Boss and RequestStatus.Timeout). There is no behaviour to test. A successful build of this file with no ambiguous-reference errors is the check.